The laser device facade lets callers check emission and fault state on a Coherent HyperRapid laser, but it gives no way to learn whether the laser is reporting a warning. Operators need to see warnings early, before they turn into faults, through the same facade.

Right now the facade test registers a LaserDevice with a Coherent HyperRapid config, activates it against the simulated laser, and checks that GetLaserError goes from false to true once the simulated State becomes 2. Nothing on the facade exposes the laser's warning condition, even though the simulator can report a warning value. I'll add a GetWarningStatus query on the device that returns a boolean, like GetLaserError does, rather than handing back the raw warning code. That keeps the facade's interface uniform, and callers that need details can go to the driver.

The HyperRapid driver probably needs a warning query that reads the laser's warning response and treats a non-zero value as an active warning. The simulated laser needs a settable Warning string that defaults to a no-warning state. I still need to check how the other laser types handle a warning query, whether they return false or are unsupported. The test should show GetWarningStatus is false by default, true after the simulator's Warning is set to "12", and that Deactivate still returns 0.